When a contaminant's bed initial condition is entered in the Apply Cell Properties dialog with per-volume or per-sediment-mass units, the saved toxb.inp does not hold the values typed. This is worst for a contaminant just made with Add New. The file should match the input.

For type 5 (bed IC), the dialog sets ControlData.BedInputUnits from the checked radio. It then calls m_toxmod.ConvertSLayTox(cellList, m_clsId, lid). That method converts Classes[itx].InitialConditionsBed.Data.Values in place: it multiplies by ThicknessIC for units 0 and by summed sediment mass / 1000 for units 1. For all classes it loops up to pl.ChemFate.ClassCount. But the values the user typed live in the dialog's own m_Z, not in the module's class arrays. A class made with Add New is probably not among those classes yet either. So the conversion works on the wrong array and skips the new class.

My plan is to pass m_Z through and give ConvertSLayTox an optional float[][][] data parameter. When data is given, it converts data[itx] and takes the all-classes range from data.Length. When data is null, it falls back to the class bed IC. Making the parameter optional leaves other callers as they are. The zeroing branch must target the same array. A test should use a 0.2/0.3/0.5 bed with 7 and 9 per unit volume on an existing and an added contaminant, and expect 7,7,7 and 9,9,9 in toxb.inp.